The Tools menu in the main tester window has "Search Google" and "Search MSDN" items, but clicking them does nothing. Only the toolbar buttons run the search for the selected member. The menu items should run the same searches, so users who work from the menu get the same result.

Right now tsbMSDN_Click handles only tsbMSDN.Click and calls DisplayMSDNHelp. In the same way, tsbGoogle_Click handles only tsbGoogle.Click and calls DisplayGoogleResults. The menu items tsmiSearchMSDN and tsmiSearchGoogle exist, but no handler is wired to their Click events, so they are dead. The simplest fix is to add the two menu items to the existing Handles clauses. That way menu and toolbar share one code path. Writing separate menu handlers that call the same Display methods would work too, but it would only duplicate code. Both handlers ignore sender, so sharing them is harmless. I should probably check that nothing else already hooks these menu clicks through AddHandler, or each search would fire twice.

A test should select a member, such as Sample.Math.Calculator's Reset, and then PerformClick each menu item. It should prove that the click reaches the browser hand-off. Under Mono, Process.Start probably cannot open a URL, so the test can assert the resulting Win32Exception for both items.